When the connection drops partway through a download, the updater does not retry and does not show its friendly "download failed, check your connection" message. The error escapes the retry loop instead. An interrupted download should get the same retries and message as any other network failure.

The download loop in Engine retries up to attempt 5. Its handler only catches WebException: it deletes the partial zip when the server answers RequestedRangeNotSatisfiable, and on the last attempt returns a Slovenian message with we.Message appended. A connection that breaks while the response body is being read throws an IOException, not a WebException, so that case skips the handler entirely. It then probably surfaces to an outer handler or crashes, rather than being retried.

I widen the catch to Exception with a filter that accepts WebException or IOException. I don't want to catch everything, because the file and signature logic around it should keep failing loudly. I also don't want to duplicate the handler body in a second catch. Because of the wider type, the Response lookup has to go through a cast: (we as WebException)?.Response. An IOException then gives a null hr, which skips the zip deletion and keeps any partial file. The loop then retries, and the final message still includes the exception text. A test should simulate a stream that throws IOException mid-read and check that the download is retried and that attempt 5 returns the connection message.